The test host currently lets a script call any handler on an open window and type into any control, even actions the window never offers and controls it has disabled or hidden. Scripts should be refused with a clear error, so tests only exercise what users can reach.

Right now the host probably resolves "call X" straight to the applet's method and "set" writes into a control whatever its state. That lets tests reach paths no user can. Examples are the asset viewer's create-permit action OnCDRAction_CreateBldg, which that window does not build, and ebReschedByUsageValue, which CreateScheduledMaintenanceApplet disables. I want "call" checked against the commands the open window actually offers, and "set" checked against the enabled and visible state of the control. The refusals read "Error 1: The window offers no command …" and "Error 1: Control … is disabled or hidden". This check belongs in the host's dispatch, not in each applet, so every window gets it the same way.

Existing tests that leaned on the loose host have to change. CreateGroupProject and GenerateWorkOrders depend on the Work Management licence, which the host never has, so they are now refused. The asset-group test has to go through AddAssetGroups, search, select and OnSelect instead of calling AddAssetGroupsClosed directly. The usage-interval test must open the schedule window with arguments (31 597) under which the usage box is enabled. The new test pins both refusals and checks that the disabled-control refusal is the last output.